The comments in the attribute computation handlers for analog input blocks 3 and 4 describe the handling result backwards. They say READONLY where the code assigns WRITE, and WRITE where it assigns READONLY. For example, the mode-target handler's comment says a write lock of 1 "locks", but that value is what makes the target writable. Anyone who relies on these comments to reason about when a parameter can be edited, especially during a download, gets the opposite answer. The comments should describe the outcomes the code actually produces. The behaviour itself should not change.

Every handler in this group that I need to fix, except the block 4 mode target, evaluates the same condition. Dataset state 0, or write lock 1 together with bit 128 of the block's actual mode, must hold, and on top of that display locking must be 1 or 2. Alternatively, download active 1 is enough on its own. The block 4 mode-target handler is simpler. It sets WRITE when the write lock equals exactly 1 and READONLY otherwise, and it reads nothing else. That handler's branches make the direction plain: the true case means WRITE. Its comment says the opposite. It claims value 1 "locks" and that every other value gives WRITE.

The same inversion runs through the other handlers' comments. They say a running download alone forces READONLY. The worked example with dataset state 3, write lock 1, actual mode 0x88, display locking 2 and no download is said to give READONLY, with display locking 0 giving WRITE. The display-locking 0 or 3 case is said to always give WRITE. Before I reword each one, I check that handler's true branch assigns WRITE, the same as the target handler. The condition itself is identical across these handlers, so I expect the same mapping everywhere.

I could flip the code to match the comments, but I won't. The code is what devices and the UI already depend on. Related handlers elsewhere describe the same rule as "editable when download active equals 1", which agrees with the code. So the comments are what is wrong. I change only comment text and leave every condition, cast and assignment alone. The remarks that stay true remain as they are. Those cover InvalidCastException on a mistyped value, display locking being fetched twice, and flag 4 being cleared before observers are notified.

The precise wording matters in a few places. Operator precedence has to stay described correctly. && binds tighter than ||, so download active is the independent alternative, and display locking gates both the dataset-state and write-lock branches. The mode test looks only at bit 128. Actual mode 0x08 with write lock 1 and display locking 2 therefore fails the write-lock branch and gives READONLY when the dataset state is 1. For the target handler, only the exact value 1 gives WRITE. A write lock of 0, 2 or anything else gives READONLY, including during a download, because download active is never read there. So "locks" becomes "unlocks", and the summary should say a download leaves it READONLY unless the write lock is 1.

The same backwards wording probably appears in the matching handler files for other blocks. These include the DisplayTB handlers written in assert/ignore terms, the block 7 handlers that call the rule "three-branch" when it has two branches, and a CorTB handler that talks about Locked_by_HMI. Those need a look and the same correction, so that the whole set of handlers describes one consistent rule.

Since behaviour doesn't change, a test should pin the existing truth table so the comments can be checked against it. Download active 1 with everything else 0 gives WRITE. Dataset state 0 with display locking 1 gives WRITE, and with display locking 0 it gives READONLY. Dataset state 3, write lock 1, mode 0x88 and display locking 2 give WRITE, and the same values with locking 0 give READONLY. Mode 0x08 with dataset state 1 gives READONLY. For the target handler, write lock 1 gives WRITE, while 0 and 2 give READONLY regardless of download active.